The handler classes that build default attribute values still refer to type codes under old names: tBool and tInt32 here, System_Boolean and similar elsewhere. The AttributeValue type code enum is being renamed to plain names like Boolean, Int32 and Object. Every handler has to build and behave the same under the new names.

In this handler, the Value and Visible getters fall back to a new AttributeValue when their binding is null. Value returns the AsBoolean of an attribute built with TypeCode.tBool. Visible returns the AsInt32 of one built with TypeCode.tInt32. Otherwise they read the bound value. The AttributeValue.TypeCode members are taking unprefixed names, so these references have to follow. I switch them to TypeCode.Boolean and TypeCode.Int32 and leave the null checks and the fallback logic as they are. I could keep aliases in the enum instead, but that would leave two spellings in use across many generated handlers.

Other handlers need the same edit. Some use the t-prefixed names and others the System_ prefix. Object codes used in lookup tables, such as in0 and in1 for the false/true to 0/1 pairs, need it too. A test should pin down that an unbound Value still reads as the bool default and an unbound Visible as the int default. It should also check that the lookup pairs still map false to 0 and true to 1.